The SDK's logging model for a tenant environment's trace logging carries only the tenant and environment identities. It drops the list of trace sources being logged, both when reading from the core model and when sending back to it. The management service needs those sources to survive the round trip through the SDK so that trace logging settings arrive complete.

Today this SDK data contract in Agility.Sdk.Model.Logging exposes EnvironmentIdentity, plus ExtensionData for keeping members from newer contracts. ConvertToCoreModel copies EnvironmentIdentity across when it is set, and ConvertFromCoreModel rebuilds it from the core object. The core object has a Sources member, and the SDK class has nothing for it, so the sources are lost on both trips. I'll add a Sources property of type Agility.Sdk.Model.Server.StringCollection with its own DataMember at Order 3 and IsRequired false. Leaving it optional keeps older payloads without it valid.

I'll follow the same null-guarded pattern already used for EnvironmentIdentity. Going to the core model, a null Sources is left alone and otherwise goes through StringCollection.ConvertToCoreModel. Coming back, a new collection is filled with AddRange only when the core Sources is not null, so a missing list stays null rather than becoming an empty one. A test should round-trip a populated source list and a null one and check that each comes back the same.